When the shop is closed while a locked chef is on display, the game falls back to chef 0. Reopening the shop still shows stale details for the locked chef instead of the active one. The shop should show the current chef (Chef Bruno, unlocked, selectable), so it never contradicts the real selection.

In ShopCanvasScript, closing the shop with a non-interactable SelectButton sets currentChefIndex back to 0. Nothing refreshes the shop's own display, so its name text, message text and select button stay as they were for the locked chef. The data is right but the shop is out of step with it. The fix is to call UpdateChefData right after the reset, inside the same branch. Refreshing only in that branch keeps it tied to the one case where the shown chef and the selected chef diverge. I could instead refresh whenever the shop opens, but I'd have to check whether the open path already refreshes. Fixing it where the mismatch starts is the smaller, clearer change.

The existing test already covers closing on a locked chef and checks that currentChefIndex is 0. I'll extend it to reopen the shop and assert three things: NameText reads "Chef Bruno", MessageText reads "Unlocked", and Unreachable reports null for SelectButton. Then it closes with Escape so the rest of the test runs as before.